The division parameter's decimal-digit settings (cost, sell price, quantity, inventory quantity and purchase quantity) are currently typed so that every consumer has to cast them before using them as integers. The maintenance form that loads these values into its combo boxes is one such consumer. The settings should be exposed in a form that converts to an integer directly, so the form can use them without casting. Call sites become cleaner, and later type changes stop causing silent truncation or mismatched conversions.

Right now the maintenance form checks each decimal-digit setting on `_divisionParameter` against null. When a value is present, it casts the value with `(int)` and assigns it to the `SelectedIndex` of the matching combo box. The same pattern repeats for `CostDecimalDigits`, `SellPriceDecimalDigits`, `QuantityDecimalDigits`, `InventoryQuantityDecimalDigits` and `PurchaseQuantityDecimalDigits`. The casts exist only because the property type does not convert to `int` on its own. That type is what gets fixed at its source rather than in each consumer.

The property definitions change elsewhere, probably on the division parameter class. Once they yield something that converts to `int` implicitly, the explicit casts in this form are no longer needed, and I can assign the properties straight to `SelectedIndex`. I keep the surrounding `!= null` checks and their else branches as they are. Whether those checks still matter depends on the new property type. If it ends up as a non-nullable `int`, they become always-true comparisons, and the else branches are worth a look. I don't touch the fallback behaviour here. Other places that read these five properties probably have the same casts, so I need to search the project and update them the same way. Any place that writes them also has to still compile against the new type.

A test should load a division parameter with each digit setting filled in and check that each combo box's `SelectedIndex` matches the stored value. Where the type still allows it, a second case should leave the settings unset and confirm the else branches still apply their defaults.